Right-clicking a recording in the loaded-samplings list opens its context menu in the wrong place. It should appear just below the pointer, but it lands somewhere unrelated on the screen. Zooming by dragging over the plot from right to left also gives a narrower window than the same drag from left to right, and a short backward drag may not zoom at all. Both directions should select the same segments. The plot's drawing and hit-testing code also creates fonts, brushes and a Graphics object that it never releases. These should be freed so GDI resources do not build up.

The context menu on `muestreosCargados` is opened with `popUp.Show(e.X, e.Y + 20)`. That overload reads its arguments as screen coordinates, but `e.X` and `e.Y` come from the mouse event and are relative to the list. So the menu opens near the top-left of the screen, not under the pointer. The overload that takes a control reads the point in that control's coordinates. Passing `muestreosCargados` makes the intended "20 pixels below the pointer" hold, with no manual `PointToScreen` call. A test can right-click a row at a known point and check that the visible menu's `Location` equals the list's `PointToScreen` of that point with 20 added to Y.

For the drag-zoom, the existing comment gives the rule: the end edge is `(indicesel2 + 1) * tiempoSegmentoChico`, so it snaps up to the end of its segment, and the start edge probably snaps down to the start of the press's segment. When the drag runs right to left, the code compares the two times and swaps them. After the swap the start is the rounded-up value from the release and the end is the rounded-down value from the press. The window shrinks by up to one segment at each side. When the press index is exactly one more than the release index, both times become equal and the zero-width guard skips the zoom. Swapping the already-rounded times cannot fix this. I have to go back to the indices instead. When `indicesel1 > indicesel2`, the start becomes `indicesel2 * tiempoSegmentoChico` and the end becomes `(indicesel1 + 1) * tiempoSegmentoChico`. Checking the indices, not the times, also reads more directly. When the indices are equal, the normal path already gives a one-segment window.

The same mistake exists where the view is zoomed to the span between the two cursors. There `ini` and `fin` are snapped and then swapped when `ini > fin`. The fix is the same: when cursor 1 is right of cursor 2, take the start from cursor 2 rounded down and the end from cursor 1 rounded up. Both places should agree, so I'm changing both.

The resource leaks come from inline `new Font(...)` and `new SolidBrush(...)` passed straight into `MeasureString`, `FillRectangle` and `DrawString`, and those objects are never disposed. In the arrow-drawing block I'll create one `Font` and one background brush, use them for both arrows, and dispose them along with the letter brush `b` before `g`. In the mouse hit-test routine, one Tahoma 7 font can serve every measurement. The filter-label measurement asked for `FontStyle.Regular` explicitly, but that is the default, so the sizes stay the same. That routine gets its Graphics from `pantallaPlot.CreateGraphics()` and disposes it only far down, after the group-band logic. The last use of `g` is measuring `sizeMuestra`. So I'll dispose the font and `g` right there and drop the later call. That release also happens before any early exit in the long middle section. I still need to confirm that nothing between the `sizeMuestra` measurement and the old dispose point touches `g` or the font.

In the sibling max/min hit-test, the shared font and Graphics must also be disposed on each early `return`. The pen used for the drag line should be disposed too. While I'm there, the column start `x` is set once outside the filter loop and never reset, so a second filter's row is tested against shifted cells. It belongs inside the loop. The Shift+Left handler indexes `Muestreos` without checking for -1, unlike the other keys, and needs that guard.

Tests should cover several cases. A right-to-left drag must give the same `tiempoDistanciaIzqPantalla` and right edge as the mirrored left-to-right drag. That includes the adjacent-segment case, which must now zoom. Cursor zoom with cursor 1 to the right of cursor 2 needs the same check. A double-click on a second filter's max cell should set the cursor to that channel's maximum.